The dashboard throws a null reference exception when the project list layout or sort directive changes while the navbar exists but has no view model yet. These events should be ignored quietly in that state rather than crashing, so the dashboard stays usable during setup or teardown.

In the dashboard, `onProjectListLayoutChanged` and `onProjectListSortDirectiveChanged` forward changes to the navbar through `navbar?.ViewModel`. Only `navbar` is null-conditional, and the existing comment already admits that a navbar without a view model throws. The list events can probably fire before the navbar's view model is assigned or after it is cleared, which gives the null reference exception. The fix is to make the `ViewModel` access null-conditional too. Both handlers then skip the call when either the navbar or its view model is missing, and I update the comment to say so. A guard clause with early returns would also work, but for a single call the null-conditional chain is simpler.

In the sort handler, `saveSortPreferences` still runs before the navbar call whether or not the navbar exists, so sort preferences are still saved. Skipping the refresh could leave the navbar stale when its view model does arrive, and that still needs a look. A test should raise both events with a navbar whose view model is null and check that nothing throws and that sort preferences are still saved.